When XML is converted into a dictionary, an element whose only child is another element gets flattened to its InnerText, and the nested element's name and structure are lost. Such elements should be treated as nested structure, the same way elements with several children already are.

Inside the loop over node.ChildNodes, a child is reduced to a plain string value when it has no children or has exactly one child. The single-child case is there for text nodes, which already carry their value. But the check counts children without looking at their type. So a wrapper like an element holding one nested element goes down the same path, is added under its name in tempValues as a string, and the inner element's name and structure disappear. Only the count was checked, and it doesn't tell these two cases apart.

I'll keep the count test and add a condition: the value shortcut applies only if the single child is not an XmlElement. That means text, CDATA and similar nodes still become InnerText, and a lone element child goes to the nested-handling branch. I'd rather do this than require the child to be exactly an XmlText, which could break CDATA or whitespace cases. A test should check that a text-only element still comes back as its string, that an element with one element child now comes back nested, and that empty elements still produce an entry.